Several places in the flange flatness measurement code assign a value to a one-off local variable only to use it on the very next line: absolute nonlinear errors, the running sum for the mean, splice figure-of-merit values, and a returned figure of merit. This clutters the numeric code and makes it slower to read and review. I want these spots tidied up with results unchanged.

In each of these spots a value is computed into a temporary and used straight away. Math.Abs of _errorsNonlinear[i][j, k] goes into tmp and then into absError[index++]. absError[i] goes into tmp before being added to sum. GetFigureOfMerit1Splice(overlappersA, overlappersB) goes into fm, which is stored in fmValues[j, k]. funct.FigureOfMerit(1, 2) goes into retVal, which is returned. None of these temporaries is read again, and their names add nothing beyond the expression itself, so I write each expression directly where it is consumed. I am keeping the loops as they are, including the manual summation, instead of moving to a LINQ Sum or Average. That would be a bigger behavioural change, for example on the empty-array case, where the comment says the current 0/0 gives NaN rather than an exception.

Order of evaluation changes only in that the array element target, including index++, is now evaluated before the value stored into it. index++ still happens once per element, and each call still runs once, so each side effect still happens exactly once. Existing tests of the mean error and splice figure of merit should give bit-identical results, and no other code needs to change.